When a planner adds a row on a scenario page, saves it, and then deletes it in the same sitting, the page is not treated as changed. The calculation and report stay marked up to date, so the plan and report can show figures that still include the deleted row. Deleting a row should always mark the input changed and the results out of date.

In UpdateData the page marks input, calculation and report dirty only when `count` is above zero, and `count` comes from the changes found in the tables. A row added in this sitting and then deleted probably leaves nothing pending in its table. An added row that is deleted before the table is committed is simply detached. So `count` stays at zero and nothing is marked dirty. I could listen for UserDeletedRow on the grid, but Mono raises no UserDeletedRow, so that would not work there. RowsRemoved is raised in both cases. In AllowNewRows I hook it to set a `_rowsDeleted` flag. UpdateData then goes into the dirty branch when `0 < count || _rowsDeleted`, and it clears the flag there.

RowsRemoved also fires when the grid is rebound during loading. So the flag has to be reset at the end of the load path, after the columns are set up, or a freshly loaded page would look changed. Only grids that allow new rows get the handler, and those are the only ones where a planner can delete rows. A test should open the education page and add a child with the button. It should then update and clear the calculation and report dirty flags. Next it deletes that row through the grid's delete-key handling and checks that the row count falls. After a second UpdateData, calculation and report should both be dirty.